The dynamic-exit strategy has a decay exit preset that should pull an existing take-profit down over time toward a small margin above the entry price, but no test checks this. As a result we cannot tell whether the take-profit actually moves once the decay window has passed. We also cannot tell whether the stop-loss on the same position is left alone while that happens. I want a paper-desk scenario that proves both, so that later changes to strategy stepping or protection handling cannot quietly break decay exits.

The existing strategy tests drive a PaperDesk: quotes, a limit entry, then protections prepared through PrepareProtection and SubmitProtectionAsync, with the results read back from desk.Last.Protection.Observations. The decay path is reached through EnablePositionExitPreset with StrategyExitPreset.Decay on a running DynamicExit strategy, followed by StepStrategyAsync. Nothing exercises that path end to end, and that is the gap. I am not changing production code. I am adding one scenario that pins what it does today.

The setup needs a long position entered at 100.5 with a stop at 95 and a take-profit at 110, both on the Last basis. I start the strategy with trailing enabled and a 5% activation, anchored on the stop identity. The quote stays at 100/100.5, well short of the activation level, so trailing should never engage. That matters because the stop staying at 95 should then come only from decay leaving it untouched, not from a trailing move. I enable Decay(0, 0.5m, 1000) against the take-profit identity using the strategy's current revision. The first argument's meaning is unclear to me, so I leave it at 0. I then advance the clock by 2000 ms so the one-second window has fully elapsed and the target is the end value, not something partway through.

Before stepping, I call RecoverProtectionAsync for both protection intents after a fresh quote. The step probably refuses to act while a protection is still in an unresolved submitted state, and recovery settles that. The step must return no error and an Accepted receipt. If it doesn't, the assertion message should carry the record's phase and reason, because a bare failure here would be hard to diagnose.

The expected take-profit is 101.1, not the raw 0.5% above 100.5, which is 101.0025. That is probably a round-up to the instrument's price step so the level stays at or above the intended margin. I assert the exact 101.1 so the rounding direction is pinned too. The test also checks that the stop-loss observation still reads 95, which guards against decay touching the wrong role. Both observations are selected by role with Single, so a duplicate protection appearing after the step also fails the test.